Two end-to-end tests fall out of step with the game. When no player profile exists, the main menu now opens on the profiles panel with its new-profile box, not the main panel. The outro test still expects the main panel's Play button once the game returns to the menu. The tutorial test also never covers saving and then loading the quick dialog's state after the tutorial dialog is closed. Both tests should match the current menu, and the save/load round trip should run without errors.

In the outro test, the game ends and falls back to MainMenu, and the test asserts that shows[3] contains "[Canvas/Menu/MainPanel/Play]" and no "CanvasIGM". The menu now opens on the profiles panel when there is no profile, and the test player has none at that point, so that assertion no longer describes the screen. I could click Cancel and ProfilesPanel/Back first to reach the main panel, as the new MainPanel helper in the menu tests does. That would add steps to a test about the outro, though. Asserting "[Canvas/Menu/ProfilesPanel/New]" is simpler and keeps the real point: the plain main menu appears without the in-game menu. I keep the DoesNotContain("CanvasIGM") check and update the comment to mention the new-profile box.

The tutorial test runs the dialog to its close and then checks that shows[1] has no "Dialog". Nothing yet tests what happens to that closed state when sellario_QuickDialog saves and reloads its data. Serialising a finished tutorial is an easy place for a missing-reference error to hide. I send SaveData and then LoadData to sellario_QuickDialog right after that show and before Cheat2. The rest of the run then continues through the win screen with the reloaded state.

What the test should pin down is that the whole output contains no "Error", so any logged exception from the round trip fails it. The existing assertions on the silver result must still hold after the reload. That shows the save/load does not disturb the level in progress. The shows indices stay the same because I add no show commands.